Redoing a paste of a form control from the clipboard does not behave like the first paste. On redo, the cached clipboard data is pasted as an ordinary shape instead of as a form control. Undo followed by redo should bring back the same form control.

Right now `isFormControl` is a local that starts out false on every execution. It is set to true only when `_clipboardData` is empty and the "Office Drawing Shape Format" read from the clipboard returns data. On redo the buffer is already cached in `_clipboardData`, so that branch is skipped and the flag stays false. The cached bytes therefore go to the shape-paste path rather than `PasteFormControl`. The existing comment even documents this. The root cause is that the buffer is cached but the knowledge of what kind of data it is gets thrown away.

I will store the flag in a new field next to `_clipboardData`, assign both when the clipboard is read, and seed the local from the field. I prefer this over re-reading the clipboard on redo, because the clipboard may have changed since the paste, which is presumably why the data is cached at all. Any existing code that resets or clears `_clipboardData` probably needs a look, since it would now need to reset the flag as well. A test should paste a form control, undo, redo, and check that the form-control path runs again. A second check should confirm that a normal shape paste still redoes as a shape.